The summary comment on FilesPage names the namespace RalroZo.FilesNet instead of the class, so the documentation misleads. The download loop also hard-codes its read size separately from the buffer it reads into, which leaves the two free to drift apart. Both should be consistent without changing what the download does.

The XML doc summary on FilesPage says "RalroZo.FilesNet 的摘要说明", which describes the namespace and not the class. It should name FilesPage. In the streaming loop, curRead is reallocated as new byte[10240] on each pass, but the Read call passes a literal 10240 as the count. Those two numbers agree today, but nothing ties them together. If someone changes the allocation and not the literal, Read could be asked for more bytes than the buffer holds and would throw. Passing curRead.Length binds the count to the buffer, and behaviour stays the same. Per-pass reallocation, the check on Response.IsClientConnected and the handling of Length are all left as they are, so this is tidying, not a fix.

This matches the cleanup in the other files: named constants such as int.MaxValue replace magic numbers, and redundant casts are dropped. A download test should confirm that the full file and ranged requests from StartPos deliver the same bytes as before.